In GenerateCIDRList, the local array that holds the split CIDR entries is named "ciders", a misspelling of "cidrs". The typo makes the method harder to read and search. It should be spelled correctly, with no change in behaviour.

GenerateCIDRList splits _CIDR_List on commas, semicolons and newlines into a local array called ciders. It trims each entry and then, under the writer lock, decodes every non-empty entry with DecodeCIDR into an ip/mask pair and collects the pairs. The name reads like "cider" rather than "CIDR", which is distracting, and anyone grepping for cidr would miss it. The fix is a pure local rename to cidrs at every use: the declaration, both loop bounds, the trim assignment, the empty-string check and the DecodeCIDR argument.

Because the variable is local to the method, nothing outside it is affected. There is no public name, serialized field or parameter to keep compatible, so no other file needs to change. The split characters, the trimming, the skipping of empty entries and the masking of ip stay exactly as they are. A test only needs to confirm that a mixed-separator list with blank entries still produces the same ip/mask pairs as before.